When a statement that changes no rows, such as CREATE INDEX, runs through Sql.ExecuteCmd, the returned count is not -1. It probably repeats the count left over from the previous insert. Callers need -1 for such statements, as SQL Server reports, so they can tell them apart from real row changes.

The SqlServerTests run SQL Server style commands against an engine that accepts AUTOINCREMENT. ExecuteCmd is meant to return rows affected, and for DDL SQL Server's convention is -1. My guess is that the engine's change counter keeps the value from the last INSERT, the second one into [Odd Name], so a later CREATE INDEX reports that stale number instead of -1. I still need to look at how ExecuteCmd gets its count. The fix should tell apart a statement that changed no rows from one that really changed rows, not just zero the counter. A zero can be a true result for an UPDATE that matches nothing.

The test should run CREATE INDEX right after the two inserts, where a stale count would show, and assert -1. GetLastIdentity must still return "2" just before it. TableExists and ColumnExists should keep working on the indexed table.